The notice pop-up has two problems, both seen when paging through or reopening it. First, when a page with a localized title or description is followed by a page with plain text, a locale change can put the earlier page's localized text back over the current page's plain text. Second, video clips loaded for pages are never released. Each new video load and each teardown of the view leaves the previous clip held in memory. The pop-up should always show the current page's own text and should free any video it loaded once that video is replaced or the view is cleaned up.

When a page has a titleLocKey, the page setup writes the table type and key into titleLocalizedData. When the page has no key, it only sets titleText.text = page.title and leaves the old key in place. A comment there already says that OnLocalizedChanged can then write the earlier localized title over page.title. The description path has the same flaw with descriptionLocalizedData. The simplest fix is to give each field a fresh LocalizedData in its plain-text branch, so no stale key stays behind. I prefer that to adding a flag check in OnLocalizedChanged. I still need to confirm that OnLocalizedChanged treats an empty LocalizedData as having nothing to resolve, and that nothing holds a reference to the old instance expecting it to change. The comment should also be rewritten to describe the corrected behaviour.

For video, the coroutine calls Addressables.LoadAssetAsync<VideoClip>(videoKey) and releases the handle only when the load fails. On success the handle is dropped. Icons and item prefabs already follow a cached-handle pattern in the cleanup routine, so I'll add a nullable cachedVideoHandle to match. Before starting a new load I release any existing handle, clearing videoPlayer.clip first so the player is not pointing at an asset that is being unloaded. I store the new handle before the yield, so cleanup that runs mid-load can still release it. On failure I clear it after releasing, to avoid a double release. In cleanup I release it the same way and also reset currentLoadedVideoKey, because otherwise a cached-key check would probably skip reloading a clip that is now gone.

Tests should cover three things. After a localized page, a plain page, and then a locale change, the plain title and description must stay. Loading two videos in a row must release the first handle. Cleanup must release the handle and clear the clip, including when it runs during a pending load.